Several places that talk to the Loodsman client pass bare numbers for the object-type and link-info modes (1, 2), and the variant-state resolution marks unresolved entries by casting -1 into the templated-state enum and comparing through int casts. A reader cannot tell what these numbers mean without knowing the client API, and an out-of-range enum value is easy to mishandle or mistake for a real state. I want these calls and the "not yet resolved" marker expressed with named values, with no change in what is requested from Loodsman or what the state lookup returns.

Today the variant-state lookup seeds one TechObjectStatesByVariantsDto per variant with TemplatedState set to (TechObjectTemplatedStates)(-1) and LinkId 0, later sets entries to Excluded or leaves them, then checks for leftovers with (int)item.TemplatedState == -1, and in two more spots with the odd (int)item.TemplatedState == (int)(-1). Those leftovers drive both the GetByIds call for their LinkIds and the loop that fills states from GetObjectsTemplatedStates. The value -1 is not a member of the enum, so nothing in the type says it exists; anyone adding a switch or reading the DTO sees a nameless number. Next to that, LoadIdsAsync gets Mode = 2 and GetAttributesValuesGETAsync gets 2 as its type argument, both meaning "these ids are links".

I'll give the marker a named enum member and compare against it directly, dropping every int cast. The one thing I must be sure of is that its underlying value does not collide with Excluded or any real stored state, otherwise resolved entries would be refetched or left out; I also need to check what value an entry carries if it stays unresolved because statesDict has no key for its LinkId, since that value can reach callers. For the Loodsman modes I'll cast the existing object-type enum's link member to int rather than add local constants in each class, because the same call pair appears in the template manager and the version-history code too, and one shared enum keeps them in step. Its link member has to equal 2, or every LoadIdsAsync call silently loads the wrong kind of object.

The same pass should cover the sibling calls: GetInfoAboutLinksByIdsAsync in the tree-loading code and TechObjectLinksSource passes 1 and 2, which should become named modes whose values stay 1 and 2, since the results are still filtered by OfType of the Mode1 and Mode2 DTOs. Small tidy-ups nearby fit here as well: the temporary info2 variable before FindPathAsync, an identity Select before Cast, and a needless (int?) cast when matching DseIds.

Tests should pin that the new state marker is distinct from every real state and that the resolution returns the same Excluded and stored states as before, including variants where no node is found and LinkId stays 0. A short check that the link object-type value is 2 and the two link-info modes are 1 and 2 guards against a renumbering breaking the client calls.